Two UI bugs need fixing. When the bottom panel stack is restored, the target-selection panel is never picked as the top panel. Also, in the hover branch of the selection code, stale preview highlights from an earlier drag-selection linger. Both leave the UI showing the wrong state.

In the panel-restore code, the if/else chain picks the top panel from bottomPanelFlags. The branch after UnitInfo tests AbilitySelction twice, so the second test can never match. The intended case is clearly BottomPanels.SelectTargetReq. As it stands, when SelectTargetReq is the only remaining flag, top keeps whatever it held before, and ShowHidePanels is called with the wrong panel. I am replacing the duplicate test with SelectTargetReq. I am not reordering the priority, because UnitInfo and AbilitySelction should probably still win when several flags are set.

In the selection input code, the else branch handles plain hover and walks selectedUnits to set hoverOnSelected. It never empties previewSelectionSet, so highlights from a previous box-drag preview can persist. I am clearing previewSelectionSet at the start of that branch. It still needs a check that nothing later in the branch expects the old contents.

A test should check that a flag set holding only SelectTargetReq shows that panel. It should also check that no preview highlights remain after a drag ends and the cursor only hovers.